When we look up a VM's per-disk storage policies through the policy service, the result is wrong. Disks that share a controller collapse onto one identifier, so the wrong or missing profile comes back for each disk. Each disk's own policy association must be returned.

Before calling EsxServer.PbmConnection.GetAssociatedProfiles, the code builds one mount id for each entry in esxVirtualDisks as "<VM id>:<controllerKey>". The comment says outright that the id comes from the controller key rather than the disk key. That comment is wrong. The storage policy service identifies a virtual disk by the VM's managed object id plus the disk's device key. Using controllerKey means every disk on one controller (for example 1000) gets the same id. Such ids either match nothing or point at the wrong object, so the returned profile collection can't be matched back to individual disks.

The fix is to format the id with disk.key and to correct the comment so it gives "vm-42:2000" as its example. The rest of the call stays as it is. Whatever later maps the returned profiles back to disks probably already expects the disk key, but that needs a look. A test should put two disks on the same controller, each with its own key (the lab's Disk helper takes key and controllerKey separately). It should assert that the requested ids are "<vm>:<disk key>" and that each disk gets its own profile.